Several ribbon actions and one layout action exist as commands but cannot be reached from the client. On the rooms perspective there is no button to switch a room's template and no way to import rooms from the connected model file. On the systems perspective there is no button to create a system component. The perspective's views menu offers layouts but has no way to go back to the default layout, although the panes already react to a restore request. Users should be able to reach all of these from the ribbon and the views menu, and the toolbar tests should cover them.

The ribbon test works by scanning compiled code, because the tabs' buttons are WPF-bound and Mono can't load ToolbarButtonViewModel. For each perspective configuration it collects the commands made through cmdFactory.Create<T>() in the tab methods, then asserts that every expected name is among them. The rooms expectations end at ToggleIfcSpaceWireFrameCommand. The systems expectations end at CloseIfcFileCommand. Neither list names the template switch, the import of rooms from the model file, or the system component creation, and that matches the tabs, which build no buttons for them.

The ribbon part is simple. The rooms main tab gets a SwitchTemplateCommand button next to the merge button. The rooms import group gets an ImportRoomsFromIfcCommand button after the image import, which means adding the Desktop.Ifc.Commands using and updating that method's summary. The systems tab gets a CreateSystemComponentCommand button before the delete button. On the test side, I append those three names to the existing InlineData strings and add D29 to the class summary. The existing theory then checks them with no new machinery.

The layout part needs more care. ViewsMenuViewModel resolves the messenger once, for the current perspective, and its layout delegates publish through it. RestoreDefaultLayoutCommand already publishes a restore request that PanesViewModel listens for, but it is declared without an access modifier in Desktop.Common, so the client assembly cannot construct it. I make it public and build it in the views menu's constructor as new RestoreDefaultLayoutCommand(scope, perspectiveModule, () => messenger). It then publishes to the perspective that was active when the menu was built, like the other layout commands. I expose it as a get-only property. I could give it another DelegateCommand that publishes the event itself, but that would duplicate what the command class already does. The comment about "both" layout commands also has to change, since there will be more than two.

The views menu can't be instantiated under Mono either, so the new test also has to read IL. I write a helper that scans a named method for newobj (0x73) and reports the short names of the types whose constructors it calls. The 4-byte token after the opcode holds the table in its top byte and the row in the low three bytes. When the table is MethodDef (0x06), the constructor lives in the scanned assembly, so I map the row to its declaring type's name; that covers ViewsMenuViewModel built in PanesViewModel.Load. When the table is MemberRef (0x0A), the constructor comes from another assembly. There I take the member reference's parent and keep it only when it is a TypeReference; that covers RestoreDefaultLayoutCommand from Desktop.Common.

I check the row against the table's row count so that a stray byte pattern can't index past the end. A MemberRef whose parent is a TypeSpec, which is a generic instantiation, is skipped. That is acceptable, because neither type I look for is generic. Whether the Scan helper ever hands an offset too close to the end for i + 4 still needs a look.

The test should pin the whole chain. It asserts that PanesViewModel.Load constructs the views menu, and that the views menu's constructor constructs the restore command. Together these show that the menu the panes load carries the restore action, whose event PanesViewModel itself handles. What happens when the event is received stays with the existing subscribers.